Callers of UDO document interfaces such as IManufacturingOrder and IBillOfMaterial have to cast to IUDOBean just to call GetByKey. That is noisy and easy to get wrong. GetByKey should be callable directly on the document interface, in both production code and tests.

Right now the manufacturing order query creates each order through UdoFactoryClass.CreateDocument and casts it to IManufacturingOrder. It then casts again to IUDOBean only so it can call GetByKey and skip any entry where the result is non-zero. The costed BOM tests do the same with IBillOfMaterial. The cause is that the specific document interfaces probably don't expose GetByKey themselves. Every caller has to know that the object is also an IUDOBean. I'd rather have the specific interfaces inherit from IUDOBean, or declare GetByKey, so that one fix removes the cast everywhere. The alternative is a helper or extension method, but that adds another name for callers to learn.

Nothing about the result changes. GetByKey still returns the same code, and the non-zero check still skips the entry. Other casts need sweeping too. One is the property-history test, where the IUDOBean cast before GetType is pointless, since GetType already gives the runtime type. The interface hierarchy also still needs a look for any name clashes. Tests should confirm that the BOM still loads "B1" and that the order filtering stays the same.